The PNR authorization check still refers to the Travelport provider by its old spelling, `En_Provider.Travelport`. The provider enum now spells the member `TravelPort`, and other call sites across the solution are being moved to that name. Until this file matches, the project will not build, and the check that decides whether a logged-in user may open a PNR cannot run. The check should behave exactly as before: same supplier defaults, same handling of the "1S" prefix, same queue-number and sub-agency logic. Only the way it names the Travelport provider should change.

`Is_LoggedInUser_Authorized_ForPNR` works out which supplier a PNR belongs to. It starts from the `MISC_DefaultSupplier` setting and falls back to `En_Provider.Travelport.ToString()` when that is empty. When the PNR is longer than six characters, it reads a prefix, and "1S" sets `PnrorBidSupplier1` to Travelport before the PNR is cut to its last six characters. Further down, the Travelport string is compared against `Supplier`, `PnrorBidSupplier` and `PnrorBidSupplier1`. These comparisons gate the SAC/SAA/TAC group branch and the queue-number checks that read `LoginSubAgencyId` from the session.

The problem is the spelling of the enum member. Elsewhere the provider is now referenced as `TravelPort`, and other members are being respelled alongside it (`Goldmedal`, `FlyDubai`). Every use of `En_Provider.Travelport` in this method therefore has to follow, or the reference no longer resolves. I am only updating the reference at each of those places. The surrounding conditions, the `&&`/`||` grouping and the `PNR.Length == 6` tests stay exactly as they are.

I considered leaving an alias member or adding a helper that returns the Travelport name. That would leave two spellings of the same provider in the enum and invite them to drift apart. The other files are switching straight to `TravelPort`, so doing the same here keeps every call site consistent.

The edge case that worries me is that all of these checks are plain, case-sensitive string comparisons on `ToString()`. After the rename, the fallback supplier string becomes "TravelPort" instead of "Travelport". If `MISC_DefaultSupplier` holds "Travelport", or if suppliers are stored or serialized under the old spelling, then `Supplier == En_Provider.TravelPort.ToString()` stops matching. The Travelport branches would then silently stop granting access. I need to check the configured value and any persisted supplier names, and update them or confirm they already use the new form. The same goes for anything that parses those strings back into `En_Provider`, and for the rest of the solution, since further files reference these members too.

A test should pin down the resolved supplier in three cases. First, with `MISC_DefaultSupplier` empty, the default should equal the new Travelport string. Second, a PNR longer than six characters with a "1S" prefix should still set the Travelport supplier and truncate the PNR to six characters. Third, a SAC/SAA/TAC user with a queue number should reach the Travelport queue check both for a six-character PNR under the default supplier and for a prefixed PNR. It is also worth asserting that a config value spelled the new way takes the Travelport path, so a mismatch in stored spellings shows up as a failure rather than a quiet denial.